GetRelativePathToDirectory treats a directory as containing any path that merely starts with the same text, so "C:\foo" claims "C:\foobar" and returns a bogus relative path. It should return null for such sibling names while still accepting directories given with a trailing separator.

Today the method normalises both arguments with Path.GetFullPath and does a case-insensitive StartsWith. If the next character of path is a separator, it skips it. Otherwise it returns the rest of the string, so a sibling like dir + "bar" yields "bar" instead of null. I can't simply require a separator right after the prefix. A dir that already ends in Path.DirectorySeparatorChar is a legitimate prefix, and in that case the next character is the first letter of the file name. So the rejection applies only when path continues past dir and dir's last character is not a separator. I also update the comment that currently describes the foobar match.

The tests should pin down both sides. dir + "bar" checked against dir must give null. The same combined path checked against dir with a trailing separator must still give file. The existing cases stay as they are: exact match gives "", and an unrelated path gives null.